RackChannelNode still calls the label formatting and parsing helpers by their old names, so it no longer lines up with the current LabelFormatter API and probably fails to build. Please move every use in this class over to the current formatting and parsing entry points. Nothing users see should change: the node summary, the rack and media player key names, the pick-list entries, and the parsing of typed names should behave exactly as before. This matters because rack and media player pickers depend on formatting and parsing staying in step.

RackChannelNode builds all its rack and media player text through LabelFormatter. When an editor is attached, Summary joins a rack label (localized prefix, _rackIndex, a localized special label, base 0, flag false) and a media player label (localized prefix, _mediaPlayerIndex, base 1, flag false), with a decoded separator string between them. Otherwise it falls back to base.Summary. The two nested lookup classes do the same thing for their pick lists. The rack lookup formats _owner.RackIndex with the special label and base 0 and the flag set to true, and it parses typed text back using that same special label and base 0. The media player lookup formats with base 1 and parses with base 1. Each GetEntries loop yields (key form, display form) pairs, using true and then false for the flag. Racks run from i = 1 while i < 16, and media players run from i = 0 while i < 16.

The trouble is only the names. Every call here goes through FormatLabel and ParseLabel, but LabelFormatter now exposes this functionality as Format and Parse. No other code file changes along with this one, so the new names probably already exist, and this class is simply a caller that was left behind. The job is to retarget the calls and keep every argument the same.

I could instead add FormatLabel and ParseLabel back onto LabelFormatter as thin forwarding aliases. That would leave two names for one operation, and the next reader would have to wonder whether they differ. Renaming the call sites keeps a single vocabulary. It also keeps this file consistent with whatever other callers already use. The comments in the class describe behaviour rather than method names, so they stay accurate as written.

The real risk is overload resolution. The rack Summary and GetKeyName calls pass five arguments: label, index, special label, base and flag, while the rack GetEntries calls pass four: label, index, base and flag. The media player calls pass four: label, index, base and flag. Parse is likewise called with three arguments for racks and two for media players. Before I trust this, I still need to confirm that Format and Parse offer overloads with exactly these shapes, in the same parameter order and with the same meaning. Otherwise an int base could end up bound to a different parameter, or the special-label overload could be lost, and the code would still compile while quietly changing what appears on screen. The bool flag must keep separating the key form from the display form, because GetKeyName and the first element of each entry tuple pass true and the display paths pass false.

The unreadable localization keys passed to StringDecoder.GetString are left alone. The bases also stay as they are: 0 with the special label for racks and 1 for media players. The comments stress that parse and format must agree, so I will not touch either side of that pairing. The loop bounds and the fallback to base.Summary stay as they are too.

A test should pin down round trips. For each index a rack lookup can produce, including the one represented by the special label, SetKeyName(GetKeyName()) should return the same RackIndex, and the media player lookup should do the same for MediaPlayerIndex. It should also check that GetEntries yields 15 rack pairs starting at 1 and 16 media player pairs starting at 0. The key element of each pair should parse back to its index. Finally, Summary with an editor attached should produce the same text as before the rename.